Products today carry only a SKU, name, category, type and package unit. Sales tax, manufacturer, price control, extra search words and an active flag cannot be recorded. There is also no way to tell which products the most recent Excel load created or changed, so that load's result cannot be listed.

The product entity holds its key, name, category, type and package unit with their IDs and navigations. The new product screens need more. The full list includes TypeSaleTax and Manufacturer, so both have to exist as navigations with nullable foreign keys, since not every product has them. The Excel load view shows the products of the last load by taking the maximum ProductUpdateDate and matching on it. That stamp has to be a nullable DateTime: products made before any load, or by other means, have none. I also add ProductLookUp for alternative search words, ProductPriceControl, and ProductState as the active flag.

I type the two new foreign keys as Guid? and not TKey?. TKey? doesn't give a nullable value for an unconstrained generic, and AwardedOptionID is being changed to Guid? for the same reason. The load has to stamp every row it creates or touches with one shared timestamp, or ReadUpdate will return only part of the load. A test should upload a sheet and check that ReadUpdate returns exactly those SKUs. The mapping or migration for the new columns still needs a look.